The summary comment on BaseMonsterAIController has one line that runs much longer than the lines around it. That makes the doc block awkward to read and out of step with the file's wrapping. Rewrap it so the lines are of even length, keeping the wording exactly as it is.

The summary on BaseMonsterAIController explains a monster's behaviour in monster mode. It idles until the player is within AiTriggerDistance. It then moves ahead while keeping NearestDistance, and attacks every AttackClip seconds through fight_01 and its OnFireSkill event. The last sentence is about the assault taking ASSAULT_TIME. One line of that sentence runs well past the width of the others, and the next line is short. The fix is only a reflow: I break the long line after "takes" and carry "ASSAULT_TIME, the length of" onto the following line, so the last two lines end up close to the width of the rest.

No words change, so the meaning stays the same. I keep "ASSAULT_TIME" and "MonsterPreLoader" whole on their lines so they stay easy to search for. The change touches only a comment, so behaviour, the public surface and other files are unaffected. There is nothing for a test to pin down beyond the project still compiling.